In Rpt_Package_FS_Batch, the three From Period lookups (cboFromPeriod1 to cboFromPeriod3) get their query type set to transaction-date mode whenever a period-option radio button changes. Other report forms reset these lookups to normal querying. This form should do the same, so the period lists behave consistently across reports and filtering on the period works as expected.

Right now each of the three radio handlers assigns FMerge_LookUp.intQuerryType.gcTransactionDate to its From Period combo before the Checked test. So the assignment runs both when an option is checked and when the option being left is unchecked. Then, when the option is checked, gf_retrieveLookUpPeriod loads the combo with an empty period-type argument. Across the project, similar handlers set a scattering of different modes: Free, Local, TableView, Period, Auto, GetType_From_Form. The companion work is moving them all to intQuerryType.Normal, so this form should match rather than keep a special case.

The fix is to set Normal in each of the three handlers. I keep the assignment where it is, ahead of the Checked test, because the existing comment depends on the unchecking handler resetting the value too. I am not adding per-option modes. gf_retrieveLookUpPeriod probably sets up the query itself, and that still needs a look to confirm it works under Normal. A test should check each option in turn and confirm that cboFromPeriod1–3 end up with QuerryType Normal and a populated, filterable period list.